The static class that wraps the enclosure's native functions is called `Module1`. That name says nothing about what the class holds: the device table, command packets, string handling, memory helpers and CRC-32. Anyone reading the firmware update or RAID mode code has to open the class just to learn what `Module1.GetCrc32` or `Module1.SetupWriteCommand` is. The class should have a descriptive name, and every caller, in the API and in the tests, should use it. Behaviour must stay exactly the same.

In this file, the firmware upload loop builds each chunk's command through `Module1.SetupWriteCommand` with `CMD_WRITE_FIRMWARE`, patches the offset into the CDB, and finishes with a `CMD_UPDATE_FIRMWARE` command that reconnects the device. The image check calls `Module1.GetCrc32` twice. The first call covers up to 61440 bytes starting at offset 176 and is compared against the stored value at 155. The second covers the remainder starting at 61616 and is compared against the value at 171. The logic is fine. Only the class name is poor: its doc comment already describes it as ZenvoVex's native module, so `NativeModule` follows from that description.

I am renaming rather than adding an alias or a wrapper. A forwarding class would leave two names for the same static state. `numDevices` and `deviceTable` are mutable fields, and readers would reasonably wonder whether two classes share one table. A plain rename keeps a single owner. It is a mechanical edit, so I change only the qualifier at each call site and leave arguments, casts and offsets untouched. The CRC ranges and big-endian offsets must come through unchanged.

Other places need the same edit: the class declaration, the RAID mode and rebuild calls, device scanning, reconnect and `CopyDeviceTable`, the device table initialisation, the `CMFCRestoredTabInfo` ctor/dtor, and the `StringData` doc comment and `ToString`. The test helpers that build firmware images and the CRC test also reference the class. I will search for any remaining `Module1` text once the edits are done, including in comments. For tests, the existing CRC check vector (0xCBF43926 for "123456789") and the image-building tests should pass as they are, with the new name. That confirms behaviour has not moved.